The localization lookup class, currently called ResourceLookup, is being renamed to the shorter LM throughout the UI. Every call site must use the new name, or the project no longer builds. The Gerber settings panel still uses the old name in two places: its display name, and each validation message for the report extension and the aperture table. These need to move over so the panel compiles again. The panel's title text and the messages users see when a value is invalid must stay the same. Only the name of the class they come through changes.

Today the Gerber setting panel gets all of its localized text through ResourceLookup. The Name property returns ResourceLookup.GetResource(ResourceLookup.String.SettingPanel_Gerber). The validation path passes ResourceLookup.Message entries to Renrano_.Message and shows the result with MessageDialog.Show. It does this when the report extension is empty or not a usable file name, when it is just ".", when an aperture key or DCode is duplicated, when a DCode is below 10, when the diameter is 0, and when a Macro or OMacro aperture has a height of 0. The lookup class is being renamed to LM across the codebase, and its nested String and Message members keep their names. That leaves every reference here pointing at a name that will not exist.

The fix here is purely mechanical. I replace ResourceLookup with LM wherever it prefixes GetResource, String or Message, and keep every key identifier the same. I considered a per-file using alias, or keeping ResourceLookup as a thin forwarding type. Either one would leave two names for the same thing and undercut the point of the rename, so I update the call sites directly, the same way the drill, drill-chart, revision-history and print dialog files are being updated.

Some of those other files also switch MessageDialog_CaptionType.ERROR to MessageDialog_CaptionType.Error. This panel already uses Error everywhere, so the caption arguments here stay as they are. I only need to touch the resource references. The .F(...) formatting calls, the "." argument and the table.DCode arguments stay the same. So does the order of checks, including the fact that the duplicate-key and duplicate-DCode branches show the same Validation_GerberApertureDuplicated message.

Files that use a static import, such as the print dialog with its using static on System.ResourceLookup, need that import repointed too. Otherwise their bare GetResource calls break. This panel qualifies every call, so it has no such import. I should still search the whole solution, XAML included, for any leftover ResourceLookup text. A single missed reference will fail the build, and a string-based reference could fail at runtime instead. Because LM is a much shorter name, I also need to check that it does not clash with some other LM symbol in scope in any namespace.

The build is the main check. Beyond that, a test should confirm the panel still behaves as before. Name should return the same localized SettingPanel_Gerber text. Validation should reject an empty extension, an invalid extension and a bare ".". It should also reject a duplicate aperture, a DCode of 9 (while accepting 10), a zero diameter, and a zero height on a Macro or OMacro aperture. Each rejection should return false with the expected message key and an Error caption.